In the sorption heat pump generator component, the monthly final energy for heating and for hot water, and the daily DHW operating time, are still plain float arrays. The neighbouring monthly results already use the shared monthly value type. These three should be typed the same way and be ready to use on creation, so they can be accumulated, reported and exposed over COM like the others.

Right now P58HeatGeneratorSorptionHeatPumpComponent mixes two styles. Qh_aux, Qw_aux and eta_h_op are P0MonthlyValue. Qh_f, Qw_f and T_w_Pn_day are float[] with no initializer, so they stay null until some caller assigns an array of whatever length it picks. Anything that wants to sum or report them has to special-case these three fields, and it can hit a null. The same cleanup is going on across the model, for example Q_l_f, fQ_x_prod, Ventilation and OutsideTemperatures, so I'll follow that pattern rather than just adding initializers to the arrays. I'll switch these three to P0MonthlyValue and have each created with new P0MonthlyValue(), which matches Qh_aux and Qw_aux. I leave eta_h_op and the float scalars alone.

Any code that assigns a float[] to these properties or indexes into them still needs a look, since it may have to go through P0MonthlyValue's accessors instead. That also covers COM clients, because the class is exposed with AutoDual. A test should check that a new component has non-null Qh_f, Qw_f and T_w_Pn_day. It should also check that monthly values written to them read back unchanged.